Unified messaging does nothing. The messaging feature loads, but it never asks the server for popups: not after login, not on screen changes, not when the player idles in the lobby, and not when the buy page is closed. Server failures pass silently, and nothing is cleaned up on logout. The feature should fetch the popups for each of these moments and build and queue them. It should honour the cooldown the server sends back and skip popups the player has turned off by closing them. It should dismiss everything on logout, because live-ops campaigns depend on these popups reaching players.

Right now every member of the manager is an empty body. The constructor does not set up the popup dictionaries. Dispose does not unhook anything or call its base. RequestPopupFromTrigger, OnLobbyIdle, OnScreenTransition and OnBuyPageDismissed throw their events away. HandleSuccess and HandleFailure ignore the response. The popup load and create callbacks do nothing. The lobby idle timer and the buy page both call into this manager, so the entry points exist, but nothing flows through them.

I want to keep this inside the AjaxFeature lifecycle rather than send a separate request per trigger. The manager holds one current trigger. GetRequest wraps that trigger's ToDictionary under the trigger key. ValidateResponse requires the popup data key. DoSendRequest just calls UpdateFeatureWithRequest. Init sets the authentication-complete trigger, bumps its count and subscribes to logout and to ScreenManager's screen transition before calling base.Init. That way the first request probably goes out as the feature's normal initialization. HandleSuccess and HandleFailure must call FinishInitialization when the feature is not yet initialized. Otherwise the feature would hang in loading on a bad first answer. Dispose has to unsubscribe the same two handlers and then call base.Dispose.

Throttling works per throttling key. On success, a positive cooldown from the response is stored in PlayerPrefs as the current time plus the cooldown. RequestPopupFromTrigger compares TimeU.now against that value and only logs when it is still inside the window. The attempt count is incremented before the throttle check, so throttled triggers still count as fired, and the count the server sees reflects that. Each trigger type builds its own count key in MessagingTrigger, so scene transitions count per destination and real-time events count per event name.

GeneratePopup filters before loading anything. It skips entries with no prefab name, ids already displaying, and ids whose close streak in PlayerPrefs has reached the turnOffCount, unless the count is the default that means "never turned off". I still need to look at where the close streak key is written, probably in the popup's exit handling, so the two sides agree on the key. Loading is asynchronous and the factory hands back only a GameObject. OnPopupCreated therefore has to match the instance to its data by prefab-name prefix, taking the first requested id of that prefab that is not yet displaying. That handles several popups sharing one prefab, as long as they load in the order they were asked for. The matched popup gets its id and trigger id, the dismissed hook and its data. Then it is enqueued, and the manager asks the PopupManager to show the next popup.

OnPopupDismissed removes the sender from the displaying map. I iterate over a copy because I am removing while looping. Logout dismisses a copy of the displaying popups and then clears all three maps, so a new user does not inherit stale entries. The register-displayed callbacks should at least log, so failures show up in the channel.

A test should pin down several things. A trigger inside its cooldown sends no request but still increments its count. A response without the popup key fails validation, and a failure during initialization finishes it as unsuccessful. A popup whose close streak has reached its turn-off count is not loaded, while the default count always loads. A duplicate id in one answer yields only one popup. Two ids on the same prefab each get their own data. After logout, the maps are empty and the open popups are dismissed.